In the code that applies CSS update commands to styles and elements, each loop and branch stores the per-command outcome in a local named `ucr2`. The name is cryptic: the "2" suggests a second result or an older first variable, and neither exists, so readers stop to work out what it means. I want these locals renamed to something that plainly says they hold the result of processing one update command, used the same way in every branch. Behavior, messages and what gets appended to the overall result must stay exactly as they are.

The methods that apply update commands build an overall result by calling `processUpdateCommand` for each command. Some calls pass a style and an element, some just a style, and one passes only the command. Each result goes into a local called `ucr2`, which is then given to `result.Append` together with a style name, an optional element and the command. There is also a branch where `GetStyle(uc.StyleName)` returns null. There the code builds an `UpdateCommandResult` by hand, with `Result` set to false and `Remark` set to "style not found", and appends it under `uc.StyleName`. The trouble is only the name: `ucr2` hints at some other `ucr` that isn't there, so it reads as noise.

I'm renaming every one of these locals to `commandResult`. That states what the value is, and it doesn't clash with `result`, the accumulator they are appended to. Each declaration lives in its own scope (a foreach body, an if/else branch, or a bare block), so one shared name is fine everywhere and causes no shadowing conflicts. I'm leaving the declarations as they are: the `var` ones stay `var` and the explicitly typed `UpdateCommandResult` ones stay explicit. Changing that would only add noise to a rename. The arguments to `Append` don't change, whether `sName`, `style.Name`, `uc.StyleName` or `string.Empty`, and neither do the "style not found" remark or the `uc.OneTime` check.

Nothing outside these locals needs to change, because they are never visible beyond their blocks. I should still search the whole method for any remaining `ucr2` so no occurrence is missed, which would fail to compile. A test isn't really needed for a pure rename. If one exists, it should confirm that the appended results are the same as before, including the failed "style not found" entry for a missing style.